The shared Fundamentals library has renamed several enum members, and this upload code still uses the old names. UpdateVersionType's AsPublishedDocument, AsDraft and AsNewDocument are now PublishVersion, DraftVersion and NewDocument, and CreateDocumentType.Published is now Publish. Until FileUploadInfo uses the current names it will not build against the library. Versioning on upload must behave exactly as before: a new draft gets 0.1, a new published document gets 1.0, a draft update raises the minor number, and a published update raises the major number and resets the minor to zero.

FileUploadInfo picks a default update version type in two places. The first is the setter path: when the document already exists and _UpdateVersionType still holds the sentinel CType(-1, UpdateVersionType), it chooses by permission. Publish permission gives a published update, draft permission gives a draft update, and otherwise it is a new document. The second is the getter: when it computes a default, it applies the same permission choice for existing documents and always uses a new document for non-existing ones. UpdateVersions then turns that choice into numbers. A new document becomes 0.1 for a Draft create type and 1.0 for a Published one. Otherwise, when ValidForVersionUpdate holds, a draft update keeps the major number and raises the minor by one, and a published update raises the major by one and sets the minor to 0.

The logic itself is fine. What breaks it is that it refers to enum members by names the Fundamentals library no longer uses. The same renaming shows up across the solution: a Function member, TypeSetting values and DefaultDate values have been renamed too. So this is a consumer catching up with the library, not a change in behaviour.

I could work around the rename instead. One way is to compare against integer values. Another is to keep old-named aliases in the enum. A third is a local alias for the enum type. Integer comparisons would hide intent and break quietly if the library renumbers. Aliases would leave two names for each concept in a shared library. A type alias would not help, because the member names changed, not the type name. So I will replace each reference with the new member name one for one: PublishVersion, DraftVersion, NewDocument and Publish. The branches and the arithmetic stay as they are.

One edge case is the CType(-1, UpdateVersionType) sentinel. It only works if no real member of the renamed enum has the value -1, so I still need to check the new definition. A related concern is whether the underlying numeric values stayed the same across the rename. If an update version type or create document type is stored or sent by number, a renumbering would change behaviour even though the code compiles. I should confirm the library only changed names. A CreateDocumentType that is neither Draft nor Publish still leaves the numbers untouched, and that stays so.

Other code in the project probably still uses the old member names, such as callers that set UpdateVersionType or CreateDocumentType on FileUploadInfo, or that read them back. I need a solution-wide search for AsPublishedDocument, AsDraft, AsNewDocument and CreateDocumentType.Published so the whole build lines up with the library. I also need to check whether doc comments in this class still mention the old names.

Tests should fix the version arithmetic so the rename cannot change it unnoticed. A new document with create type Draft should give 0.1, and with Publish should give 1.0. An existing document at, say, 2.3 with a draft update should give 2.4, and with a published update should give 3.0, provided ValidForVersionUpdate holds. A test should also check the permission-based default: publish permission leads to PublishVersion, draft-only permission to DraftVersion, and no permission to NewDocument.